The draw, light-team-win and dark-team-win result messages are moving to a shared set of message names that the rest of the game now uses. The winner banner script still listens on the old names, so it would stop showing the end-of-game result. It needs to keep reacting to all three outcomes.

Right now `WinnerScript` registers `Draw`, `LightTeam` and `DarkTeam` with MessageKit in `Start` under the `GameMessageType` keys `gameDraw`, `gameLightTeamWin` and `gameDarkTeamWin`. It unregisters the same three in `OnDestroy`. Once the posting side sends results under the shared names, these observers would never fire. I will switch both the registration and the removal to `Messages.drawGame`, `Messages.lightTeamWins` and `Messages.darkTeamWins`. Both places have to move together. If I update `Start` but not `OnDestroy`, the removal targets the wrong key and the handlers probably linger on a destroyed object.

Other code also has to change. Whatever posts these results needs to use the same new keys, and that still needs a look. MessageKit probably matches on the integer value, so I also need to confirm that the new constants don't collide with other message ids. A test should post each of the three result messages and check that only the matching handler runs. It should also check that after the object is destroyed, posting them runs nothing.